An Oracle INTEGER column is typed as int in the generated schema, yet INTEGER can hold values far beyond int's range, so reading larger values fails. A whole-number NUMBER that reports no precision, as INTEGER does, should map to long, while sized NUMBER columns keep their current mappings.

For a NUMBER, the type mapping picks decimal when there is no scale or the scale is positive. Otherwise it picks int when precision minus scale is under 10, and long when it is not. INTEGER probably reaches this code as a NUMBER with a zero scale and a precision of 0, because no precision is reported. Zero minus zero is under 10, so it falls into the int branch. The rule assumes a real precision is always present. I add a precision > 0 requirement to the int branch, so the unknown-precision case goes to long. That matches how I treat NUMBER(10,0) and wider. Sized columns are unaffected: NUMBER(9) still gives int, NUMBER(10) gives long, NUMBER(10,2) and bare NUMBER give decimal. The precision and scale flags passed to DbTypeInfo keep their current form. I update the comment to state the new rule.

The existing schema test should gain a non-nullable INTEGER column, and I assert it maps to long, alongside the current expectations.